The Code128 settings on the Intermec scanner have no way to turn check-digit verification on or off from C#: the Java setVerifyCheckDigit(int) setter is not bound, so apps on these devices cannot control whether Code 128 reads are checked. The Code128 symbology needs that setter, callable and overridable like its other settings, and its calls must resolve against the Java Code128 class.

Code128 sits nested inside Symbology. Its existing setters, such as the one calling "setISBTConcatTrans.(I)V", go through an unqualified _members. I don't find one declared on Code128 itself, so that name probably resolves to the outer Symbology's peer members, which look methods up on com/intermec/aidc/Symbology rather than Symbology$Code128. Before relying on that I need to confirm it, because adding a second field of that name would not compile. I plan to give Code128 its own static _members, an XAPeerMembers for "com/intermec/aidc/Symbology$Code128", so that the existing calls and the new one resolve on the right class. CodablockA, HanXin and the new BarcodeReader and VirtualWedge bindings get the same per-class treatment.

Then I bind setVerifyCheckDigit with signature (I)V as a virtual SetVerifyCheckDigit(int). It carries a Register attribute naming GetSetVerifyCheckDigit_IHandler, plus n_SetVerifyCheckDigit_I, so a managed subclass that overrides it is reached from Java. The handler caches into cb_setVerifyCheckDigit_I and uses _JniMarshal_PPI_V. I still have to check that the cache field and the delegate type are declared, and declare them if not. A test should check two things: the new setter reaches the Java Code128 method, and setISBTConcatTrans still succeeds now that its lookup uses Code128's class.